The test console can't drive a PvP match from start to finish. It has no way to leave the clonetube, go back to the hub or open the galaxy map. It can't act as another player's client sending a plug-in message to the host. Its goto command only moves me, and only to raw coordinates.

I want tests to be able to:
- start a match from the hub map,
- feed in other players' messages such as class picks and hits,
- place any player, including at a bomb site by letter.

Then PvP flows can be covered end to end without real clients.

Right now the command switch handles "goto" by building a Vector3 from three floats and writing it to `Me.transform.position`. Nothing else can be moved. `Point` already understands "x y z" and "enemy [id]", but "goto" does not use it; only "lookat" does. The new PvP tests need several things the console cannot do:
- put other joined players at spots in the arena,
- step out of a clonetube,
- end the session back to the hub,
- open the galaxy map and click through it,
- play the part of a remote client sending, for example, a `PvpPhaseMessage` or `PvpScoreMessage`.

For "goto" I'll route the position through `Point`, so it gains enemy and site targets for free. I'll also let an optional trailing word name another player. I look that name up among `PhotonNetwork.PlayerListOthers`, mapped to their bodies via `ClientGame.Current.GetPlayer` and compared by `name`. If one matches, I drop that word and parse the rest as the point. Otherwise the whole argument list is the point and I move myself. Putting the name last rather than first keeps "goto 0 0 0" exactly as it is, and the harness reset still relies on that. It also avoids any clash with "enemy" or "site" as the first word. One edge case: a player whose body is named like a number or "A" would be taken as the target. Test names like "Crewmate" make that unlikely. The `??` needs `Me` cast to `CG.Game.Player.Player` so both sides share a type.

`Point` gets a "site A|B" form that returns `Content.PvpBomb.SiteWorld(Content.PvpBomb.Current, ...)`. "A" maps to index 0 and anything else to 1. That check comes after the enemy branch and before the exception, and the error text and summary comment should list the new form.

The new commands:
- "leave" asks the active clonetube of the `InClonetube` ability to open its door from inside. It uses a null-conditional so it does nothing when I'm not in one.
- "hub" calls `GameSessionManager.Instance.EndSession()`.
- "map" finds the `GalaxyMapUIController`, opens it and prints the screen, so a test can then click PVP, the mode and START MATCH.
- "from" is the most important one. Rather than faking Photon events, I'll hand the message to `VoidManager.Registry.Receive` with the full `VoidGuns.Content.` id, the sender looked up by nickname, and values parsed in order: int, then invariant float, then bool, else string. Trying int first means "0" arrives as an int, as a real sender would serialise team and actor ids. "0.5" becomes a float whatever the machine's culture is. I should check that `System.Globalization` is imported for `NumberStyles` and `CultureInfo`.

The sender lookup uses `First`, so an unknown name throws. That is loud, which suits a test harness better than a silent no-op. Likewise "map" throws if no map controller exists, which is acceptable because the tests only call it in the hub. The harness reset probably also needs to leave a match or a pinned arena via "hub" and start a fresh run. Reset could also use a shared `Until` helper for waiting on phases.

Tests should pin down several behaviours:
- "goto x y z" still moves me.
- "goto x y z Name" moves the named player's body and not me.
- "goto site A" lands at the first site of the current bomb state.
- "from Name PvpPhaseMessage 0" reaches the content handler as that player, enough to move the phase from Pick to Live.
- A hit message with a fractional share is read as a float.